The category helper in the RevitAPI element wrapper, ElemId.GetCategoryValue, no longer hands back a BuiltInCategory; it now appears to return the raw numeric category value. The clash manager and the category option code still store that result straight into BuiltInCategory variables and compare it with BuiltInCategory values, so they no longer line up with the helper. They must keep their existing category behaviour: roofs kept, insulation handled, ducts and fittings routed, disciplines looked up. The clash manager also needs to be splittable across several source files, since the clash check and clearance analysis are moving out of it.

Everywhere the clash manager asks for an element's category it calls ElemId.GetCategoryValue and treats the answer as a BuiltInCategory. It uses it to keep roofs while dropping elements wholly above or below the view range, to route real-time objects to the sloped-element handlers, to look up disciplines through RevitCategory.GetDisciplineListByCategory, to return null for insulation categories, and to branch on duct, pipe and cable tray curves and fittings. Since the helper changed, these assignments and comparisons no longer match its return type. The same holds in the tree and option code, which calls the helper both as a static method and as an extension on ElementId.

I could rewrite each comparison against numeric constants, or ask for a typed overload in the helper. I prefer an explicit cast to BuiltInCategory at each call site. The existing switch statements, the equality chains and the GetDisciplineListByCategory signature can then stay as they are, so the fix stays local and easy to review. The roof test in the view-range filter needs the cast inside the comparison itself, because the value is never stored there.

Casting an arbitrary number to the enum does not throw. Categories that are not built in, such as user-created subcategories, probably come out as values no BuiltInCategory name matches. Every comparison then simply fails, and the discipline lookup ends in the existing null-or-empty check. That matches how such categories should fall through. I should still check whether the helper can now return values outside the enum's integral range, which would truncate silently.

Separately, RevitClashManager becomes partial. UpdateDatabase and the clearance and sloped-element logic can then live in their own file and still reach the shared fields, such as m_docToClashDB, m_clashSettingData and m_curDoc. The companion model helpers also go into a static RevitCommon class. Nothing else about the class declaration changes. Tests should pin down that roofs and floors outside the view range are still kept, and that pipe and duct insulation still yields no box of its own. Duct and fitting categories should still take their special paths, and a non-built-in category should give an empty discipline list rather than an exception.